In the report code that builds per-size sales columns, the list of sizes fetched from the database is held in a variable called `arylist22`. The name says nothing about what it holds, and the same unclear name is used in two separate report branches. That makes the dynamic column-building loops hard to read and review. Readers have to trace back to the size query to learn what the list is. The variable should get a name that says it holds the size rows, in both places. The generated SQL and the report output must stay exactly the same.

In each of two report branches, the code runs a size query through `sbsize.Query(new { })` and stores the resulting `DbArray` in a local called `arylist22`. Later in the same block, after the fixed column list that ends with `max(cl.colorname) colorname`, it checks that this array is non-null and non-empty. It then loops over it, casts each element to `DbObject`, and for every non-empty `sizename` appends a `sum(case sz.sizeid when '...' then xstj.nums else null end) as '...'` column. The size name is passed through `EscapeSqlLiteral` for both the match value and the alias. The logic works. The trouble is only the name: `arylist22` hides that these are size rows ordered by `sz.showorder`, and the numeric suffix hints at a meaning that isn't there.

I want a name that follows the type and the content, so I'm choosing `dblist_size`. It reads naturally next to the `DbArray` type, and it pairs with `sbsize`, the builder that produces it. I considered going further: pulling the repeated `((DbObject)x[j])["sizename"].ToString()` into a local, or turning the loop into a `foreach`. Both would also improve readability. But they change the shape of the code and widen what a reviewer has to check. Here I want a pure rename that is trivially verifiable, so the loop structure, the casts and the escaping calls stay exactly as they are.

The rename has to be applied consistently in both branches. Each branch declares its own local in its own scope, and each uses it in the null/count guard, the loop bound, the empty-name check, and twice inside the append call. Missing any one occurrence would be a compile error, not a silent bug, because the old name would no longer be declared. Reusing the same new name in both blocks is fine for the same reason the old name was fine: the declarations sit in separate scopes. Before settling on `dblist_size`, I still need to confirm that no other local or field with that name exists in either enclosing scope, to avoid a shadowing conflict.

There are no behavioral edge cases to worry about. A null result, an empty result and rows with an empty `sizename` are all handled by the same conditions as before. The SQL text appended to `sb.Sql` is character-for-character identical, and the escaping of size names is unchanged. No other file references this local, so nothing else needs to change.

For verification, the build succeeding shows every reference was updated. A test that matters would run both report branches against a fixture with several sizes, including one with an empty name and one containing a quote character. It would assert that the generated column list, and therefore the result set's size columns and their order, are the same as before the rename.